When a flat-file record ends with a delimiter, the splitter drops the empty last field, so "A|" yields only ["A"] rather than ["A", null]. Records whose trailing fields are empty therefore lose positions. Trailing empty fields should be kept as null so that field counts and later field access stay correct.

The splitter walks the tokens and tracks `last_was_delim`. When a delimiter follows another delimiter, or begins the input, it adds null for the empty field in between. A delimiter at the very end never gets that treatment, because the loop simply ends. So "A||C" gives ["A", null, "C"], but "A|" loses its empty last field. A PV1 segment ending in "|Green|" then comes out one field short of what the structure expects.

The simplest fix is to check the state once after the loop. If the last token was a delimiter, I append one null. I guard this with `StringArray.Count > 0` so an empty input, which has no tokens, does not get a null. The inline comment that now says a trailing delimiter adds nothing must change to describe the new behaviour. Tests should pin down Split("A|") returning ["A", null], and that a record ending with empty fields still parses, with the value before the trailing delimiter present and the last component null.